In the grammar model, the setters for the rule list and the rule-reference list keep their defensive copy in a local named `zime`. The name says nothing about what the variable holds, which makes these setters harder to read. It should be renamed to something meaningful, with no change to behaviour, in line with the similar clean-up of unclear names elsewhere in the project.

Both setters use the same pattern. The rules setter takes a null value and clears `rules` and `Root`. Otherwise it allocates a `Rule` array of the same length and fills it with `CopyTo`. If no rules and no `Root` were set before and the copy is non-empty, it takes `Root` from the first rule's `Name`, then stores the array. The `ruleRefs` setter does the same copy for `IRulePart` without the `Root` logic. In both, the local `zime` is simply the defensive copy, and its meaning is unclear. I rename it to `copy`, which matches the existing comment about assigning a copy.

This is a rename only. The null branch, the `Root` condition and the copy semantics stay exactly as they are, so callers and other files need no changes. The existing behaviour still holds: a later change to the caller's array must not reach the grammar, `Root` is taken only when no rules and no `Root` were set before, and null clears both fields.